The G3 document serializers disagree about which document type they report. One says EBL218, others say G3Document, G3, G3_STD, eblf, EBLWin or Default. Every G3 serializer should report the same single system G3 document type, so callers can identify G3 documents consistently. Unused imports should also be cleaned out.

The DocumentType property on this serializer returns eDocumentType.EBL218. Other G3 serializers in the Data namespace return a spread of values: G3Document, G3, G3_STD, eblf, EBLWin, Default, and one qualified Constants.Document.eDocumentType.V2_0 even though its comment calls it the V3_0 serializer. Anything that switches on DocumentType therefore sees several identities for the same kind of document. I want every one of them to return eDocumentType.SystemG3 from the Types namespace. I'm not keeping per-version values, because the version is already carried by the serializer class itself. Any code that still compares against the old enum members needs a look, since those branches would stop matching.

In this file the only edit besides the property is dropping usings that look unused: MixSensor, Analog, MIOLight and Libs.Debug. That needs a compile to confirm nothing here still depends on them. A test should check that each G3 serializer's DocumentType equals SystemG3.